When a RadioButton element in the fixing update has an iAreasCount node, the computed group height gets written to the wrong node. It lands in the area count instead of iHeight from m_StaticPosition. As a result the saved element has a corrupted area count and an unchanged height. The height should always be written to iHeight, and the area count should stay as it was.

In the RadioButton branch, heightNode is first set to the iHeight node from m_StaticPosition. Later, the scan over the RadioButtonArea children reuses that same variable when it finds iAreasCount. It reads nAreaCount from it there. So whenever iAreasCount comes after iHeight, which is probably always in these profiles, heightNode ends up pointing at the count node. The group height is then written there, and the existing comment even describes this "whichever came last" behaviour. I'll read iAreasCount through its own local, areasCountNode, so heightNode keeps pointing at iHeight. I'll also rewrite the comment to match.

I'm choosing this over reordering the writes because it is the smallest fix that keeps the early exit from the child scan and the default values intact. One edge case: if iAreasCount is missing, nAreaCount keeps its default and heightNode is unaffected. A test should load a RadioButton that has both nodes and check two things: that iHeight gets the computed group height, and that iAreasCount keeps its original value.